The columnar sales register form does not build. Several Excel calls in it use bare VBA-style constant names for lookup, search order, search direction, sort orientation and insert direction, and the sort step refers to a last-row count that is never set up where it is used. As a result the add-in cannot compile, so the columnar sales register report cannot run at all. The form should compile cleanly. The report should behave as intended: fix the dates in column A, find the Narration and VchNumber headers, sort every data row, and move columns.

The form drives Excel through late-bound calls on `Globals.ThisAddIn.Application.Selection` and `ActiveSheet`. Several of them pass arguments written as if in a VBA macro: `LookAt:=xlPart`, `SearchOrder:=xlByRows`, `LookIn:=xlFormulas`, `LookAt:=xlWhole`, `SearchDirection:=xlNext`, `.Orientation = xlSortColumns` and `Shift:=xlToRight`. In VBA those names are global constants. In VB.NET they are members of interop enums, so the bare names are undeclared identifiers and the compiler rejects them. The sort block also calls `SetRange(...Range("A1:XFD" & XL_LastRow_AllCol))`, and `XL_LastRow_AllCol` is probably not declared anywhere in that scope, which is a second build error.

For the constants I plan to qualify each one with its enum type: `XlLookAt.xlPart`, `XlLookAt.xlWhole`, `XlSearchOrder.xlByRows`, `XlFindLookIn.xlFormulas`, `XlSearchDirection.xlNext`, `XlSortOrientation.xlSortColumns` and `XlDirection.xlToRight`. The same sort block already writes `XlYesNoGuess.xlYes` and `XlSortMethod.xlPinYin` this way, so the interop namespace is evidently imported and this style matches what already compiles. I could instead use the full `Microsoft.Office.Interop.Excel.` prefix, as another form does, or pass raw integers. Neither is better. The full prefix adds noise without gaining anything, and raw integers would hide what each argument means. I am not adding an `Imports` alias for the constants either, because that would make the file different from the rest of the project.

For `Insert`, the parameter really belongs to the insert-shift direction enum. I am still using `XlDirection.xlToRight` because the call is late-bound through `Selection` and another form in the project passes `Excel.XlDirection.xlToRight` to `Insert` the same way. I expect Excel to accept it, but I will confirm the column move on a real sheet.

For the missing row count, I am declaring `XL_LastRow_AllCol` as a local `Integer` right after reading `SheetName`, set to `ActiveSheet.UsedRange.Rows.Count`, before the sort fields are cleared. One caveat: `UsedRange.Rows.Count` equals the last row only when the used range starts at row 1. If the top rows were empty, the count would be short and the sort would miss the bottom rows. The export writes headers into row 1, so this should hold here, but it is worth keeping in mind. `Integer` is wide enough for Excel's maximum row count. The Try around the sort still swallows any failure.

The string replacements, the Find calls and their Try/Catch fallbacks keep the same logic. If Narration or VchNumber is missing, Find still returns Nothing, `.Select` throws, and the Catch handles it as before. Only the spelling of the argument values changes. Other forms in the project probably contain the same VBA-style names. The project should be built as a whole to surface any that remain, and each one should be fixed the same way.

Testing mostly means confirming that the project builds. After that, the report should be run on a sample company with these checks: column A turns into real dates once the CDate wrapper text is removed; the Narration and VchNumber columns are located and handled; the sort covers every data row and keeps row 1 as the header; columns D:G end up before C; and a `#` in a header becomes `.` while data cells are left alone. A sheet without a Narration header should also be tried, to confirm the Catch path still leaves that sheet unchanged.